The test setup that creates a throwaway signing certificate with openssl still sometimes produces a key that Mono cannot sign with, failing with "Incomplete private key - missing CRT". The setup already regenerates keys whose private exponent is short, but it does not catch every case Mono rejects. It should keep generating until the key is one Mono will fully load, so the tests that sign with this certificate stop failing at random.

Right now the setup runs `openssl req` in a loop. After each run it dumps the key with `openssl rsa -noout -text`, pulls out the privateExponent block, strips everything except hex digits and leading zeros, and retries while fewer than 511 digits remain. That handles one of Mono's failure cases. Mono also drops the CRT values when one of the CRT exponents or the coefficient is shorter than half the modulus, and keys like that still get through and then fail at signing time.

I want one check that covers every field involved: privateExponent against 511 digits, and exponent1, exponent2 and coefficient against 255, which is the half-length counterpart for a 2048-bit key. A small helper that takes the key text and (name, digits) pairs and reports whether any field falls short keeps the loop condition short. Writing the same regex four times inline would not. The extraction also needs tightening. The current character class `[\s0-9a-f:]*` only stops at a non-hex character, so after a block followed by a label that starts with hex letters, such as "coefficient" or "exponent2", it would probably swallow a letter or two of that label and inflate the count. Matching whole two-digit hex groups with optional colons and whitespace ends the capture cleanly at the next label. The field names are case-sensitive, so "exponent1" should not match "publicExponent".

The comment above the loop needs to describe the wider condition. Worth confirming by hand is that for a normal key the helper returns false on the first try, that a key with a short coefficient is rejected, and that the digit counts come out as 512 and 256 for full-length values.